Several test classes each carry their own copy of the same free-port probe, and some also duplicate a helper that auto-answers message boxes. The copies can drift apart and clutter the tests. One shared version of each should be used everywhere.

Right now this test class declares its own private static freePort. It starts a TcpListener on the loopback address at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. createMainForm calls it twice, once for mainTcpPort and once for startRealivePort. OverlayAppCloseTests, HistoryReplayTests, LiveBoxTests and the history box test carry identical copies. Two other tests inline the same four lines. HistoryReplayTests and the history box test also each define a private answeringYes helper. Both start a timer that clicks the first button of message boxes it finds by reflection.

I'll replace every copy with calls to Startup.freePort and UiDriver.answeringYes. Those names already look like the test project's shared helpers. The history test sits in another namespace, so it needs a using for DalvoDex.Tests.Main. The behaviour stays the same, including the small chance that a probed port is taken before it is bound. The existing tests are the check: they should still start their forms and workers on distinct free ports.